The customer-count bonus from modded furniture and deco is probably not reliable when the game re-evaluates the maximum customer count more than once, or when objects come from more than one installed bundle. The maximum should come out the same on every evaluation and include every bundle's objects, so shops do not drift upward or undercount.

The current test spawns only ExampleCounter and ExamplePlant, calls EvaluateMaxCustomerCount once, and expects 2: the plant's price of 20000 divided by 20000 gives 1, plus the counter's deco bonus of 1. A single call hides two risks. If our postfix adds the bonus onto m_CustomerCountMax after the game has finished, a second evaluation could stack it again, unless the game rebuilds the value from scratch each time. A setup with one bundle also never checks that objects from a second bundle count at all. My understanding is that the game counts its own objects afresh on each call, with our objects hidden from that count and a finalizer putting them back. The bonus should then be added once per evaluation and not carried over.

I'll add the second bundle, spawn SecondCounter as well, and evaluate twice. Both readings of m_CustomerCountMax should be 3, which probably means SecondCounter gives a bonus of 1 like the example counter. I'll also keep the checks that the interactable and deco lists still contain the cloned objects afterward, so hiding them from the count stays undone.